When the game assembly lacks the parameter-options attribute type, the launcher still walks every value of the options enum only to find no usable attribute on each. Skip that pointless work whenever the attribute type is missing, and keep the option handling easier to follow.

Right now the loop over `Enum.GetValues( ParamOptions )` is guarded only by `ParamOptions != null`. Inside it, every value re-checks `ParamOptionsAttribute != null` before calling `info.GetCustomAttributes`, and falls back to a null `opts`. When the attribute type was not found by name in the game assembly, that check is false for every value, so each pass just yields a null `opts`. The existing comment already says such a game gets no option controls. I would rather test this once: fold `ParamOptionsAttribute != null` into the outer condition, drop the per-value ternary, and move the explanation up to the outer check.

The risk is that the whole loop body is now skipped, not just the `opts != null` branch. I still need to read the rest of the body, including the `parameterList` handling and anything after the `opts` block, to confirm nothing else there is wanted for a game without the attribute type. Probably nothing is, since the old comment ties all option controls to the attribute. A test should pin two things. A game assembly without the attribute type should get no option controls and raise no error. A game with it should still get the same controls as before.